Printed charts come out at the wrong size and position. The page layout code treats the paper size and margins as if the page were always drawn in pixels at 96 per inch. The graphics the printer hands us may use a different page unit, for example hundredths of an inch. Then the computed paper area and margins don't match what is actually drawn. The layout should line up with the real paper and margins whatever page unit the print graphics uses.

In the print page handler I read DefaultPageSettings and turn PaperSize and Margins from hundredths of an inch into inches by dividing by 100. Then ConvertUnits converts those inches to GraphicsUnit.Pixel, and the comment promises 850 becomes 816 px. Everything after this, including the landscape swap of width and height and the margins, works in whatever unit those numbers end up in. The coordinates are then used with e.Graphics, which draws in its own PageUnit. When that unit isn't Pixel, the rectangle I compute is in the wrong unit, so the chart gets scaled or offset on paper.

I could force e.Graphics.PageUnit to Pixel before drawing. But that changes state other drawing code may depend on, and printer "pixels" don't reliably mean 96 per inch. So I'll convert to e.Graphics.PageUnit instead, so the values are already in the unit the page is drawn in. I'll also reword the comment so it no longer promises pixels or 816.

ConvertUnits probably needs a look, to check it handles every GraphicsUnit it can now receive, including Display and World. World has no fixed physical size. Later code that adds pixel-based constants to these values may also need checking. A test should draw onto graphics with PageUnit set to Inch, Document and Pixel. For Letter at zero margins it should expect 8.5, 2550 and 816 (at 96 per inch) respectively. It should also confirm landscape still swaps the dimensions.